In the QuickWin module, the 成交量 (CJL) column on the 机构撤单 list shows a number far too small. Raw volume is divided down to units of ten thousand, but the other lists show volume in lots (手). The same stock should show the same volume on every list, and it does not.

In the handler that fills jView from e.Data.items, cell 7 takes CJL, turns it into a double, divides it by 10000, and stores it as a float rounded with "0". That gives volume in units of 10,000 shares. The test's existing check on another list expects 380404 for 600000, and that value is probably in lots. A lot is 100 shares, so this list reads 100 times smaller than that one. The cause is the wrong divisor. The fix is to divide by 100 and keep the same rounding. I am not adding a shared helper for this. A one-constant fix is enough, though other lists may be worth a look for the same slip.

One edge case is whole-number rounding. With a divisor of 100, odd share counts under a lot round in a different way, and that is fine. The test should click btn_JGCD, wait until the grid has a ZLCD column and a 600000 row, and then assert that row's CJL cell equals 380404f. That matches the figure on the earlier list.